Several upload services each open their own SqlConnection and SqlCommand, add parameters one at a time with AddWithValue, and run the query by hand. The missing-payment insertion in the closing-receipt service does the same. This repeated plumbing is hard to maintain and behaves inconsistently. The services should go through the shared base-service data access, so that every service opens connections and binds parameters in one uniform way.

Right now AddPagamentoMancante builds a SqlConnection and a SqlCommand from ConnectionString. The command text is the ContextChangeTracking prefix followed by an INSERT into ModalitaIncasso. The description comes from tabTipoPagamenti and falls back to the payment id cast to nvarchar. The method binds @IdPagamento and @IdTipoPagamento with AddWithValue, opens the connection, calls ExecuteNonQuery, and returns idPagamento. The same boilerplate is repeated in other services, such as the private helpers EseguiBollettario, EseguiProdotto and EseguiPony. The base service is taking on a common helper, EseguiDue, which accepts the SQL together with an anonymous object of parameters. Here I pass new { IdPagamento = idPagamento, IdTipoPagamento = idTipoPagamento }. I keep the SQL text exactly as it is, change-tracking prefix included, and I keep returning idPagamento. After that the System.Data.SqlClient using is no longer needed.

I still have to check how EseguiDue maps property names to parameter names. The @-prefixed names in the SQL must match the property names, or the insert will fail. The helper probably returns a scalar, which this method can ignore. It is also worth checking whether a null description or null parameter is handled the same way AddWithValue handled it. A test should insert a missing payment both with and without a matching tabTipoPagamenti row. It should then check the Descrizione value, including the id-string fallback, and check that the returned id is idPagamento.